When an import file cannot be opened through the OLE DB provider, for example because it is locked or the path is wrong, the import fails without a friendly message. Blank rows in the sheet also produce empty records. The import should show the usual file-access alert and ignore blank rows.

The import's error handling already catches one kind of exception with the "Sorry, the file could not be opened…" alert, and it maps InvalidDataException to a file-format alert. An OleDbException is not among the exceptions caught, so a locked or missing workbook read through OLE DB probably escapes as an unhandled error. I'll add a catch for OleDbException that shows the same text and the "File Access Error" title. That way users get one consistent message whether the failure comes from the file system or from the provider. I'll put it before the InvalidDataException catch.

In the row loop's else branch, every row currently calls TableRecord.NewRecord() and TablePerson.NewRecord(), including rows that are entirely empty. Spreadsheets often report trailing blank rows. I'll check dr.ItemArray first: if concatenating all its values gives an empty string, I'll continue to the next row. DBNull converts to an empty string, so null cells also count as blank. Whitespace-only cells still count as data, though. Tests should cover a locked file, a sheet with trailing blank rows, and a sheet with blank rows in the middle.